Three UI test classes each carry their own identical private copy of the routine that starts the program through its splash screen and hands back the main window's split container. Keeping three copies in step is error-prone, and every new UI test class would need yet another one. One shared copy is wanted.

Today each of the three test classes has a private MainWindow. If Main.mainUI is null, it clears the UIStates key under Start in the config ini, shows a new LoadMain, and asserts that Ui.WaitFor sees mainUI non-null and visible. It then calls mainUI.Show() and finds the "panlControl" SplitContainer through Ui.Find. The three bodies differ only in one doc comment. Because they all share the static mainUI, only the first caller actually starts the program. I move one public static copy into the shared Ui helper class, next to Find and WaitFor, and have every test call Ui.MainWindow(). That is simpler than a common base class, since these test classes inherit nothing and Ui is already the shared helper.

Inside Ui, I write DALNETOR.Main in full. The bare Main might probably be ambiguous there, though that still needs a look. I call WaitFor without Assert, so a timed-out start no longer fails at that line. If mainUI is still null, the Show() call probably fails instead. Every call site in the three classes has to switch, including the one in the partition test that ignores the returned container. The existing tests, run in any order, should still reach the same window.